For taxpayers outside Quebec who also have bankruptcy slips, the premiums-deducted amount on the T2204 includes the wrong bankruptcy slip field: field 43 is added instead of field 42. That gives incorrect T2204 amounts. The calculation and its explanatory comment should use field 42.

When `flag` is true, the code assigns T2204 lines 11 and 17 together from `T1Client.T4Summary[4]` plus `T1Client.Bankrupt[15]`. The else branch takes an NCSum over T4Summary indices plus `T1Client.Bankrupt.NCSum` over fields 15 and 43. The `flag` branch's comment also says slip fields 25 and 43 are added. Index 43 is the error: the premiums field for the non-Quebec case is 42. As written, the code pulls some other value into the total and leaves out the real premium amount.

I'll change the index in the `Bankrupt.NCSum` array from 43 to 42 and fix the comment to match. The `flag` branch and the T4Summary indices stay as they are. It's probably worth checking other places that read `Bankrupt` field 43 for the same slip-up. A test should give Bankrupt field 42 a value and field 43 a different one, then confirm that the else branch includes 42 and not 43 in the premiums total.